The coordinate utilities misspell the geodetic datum as "WSG84" instead of "WGS84" in their public constants and conversion methods for longitude and latitude. This is confusing for anyone reading or searching the code, looks unprofessional in a public API, and is inconsistent with local variables that already say wgs84. I want every public name spelled with the correct acronym, WGS84, and every caller updated so the project still builds and the conversions behave exactly as they do now.

The utility class defines longitude and latitude bounds for the Cyradex, WGS84 and Epsg900913 formats. The WGS84 ones are named with a transposed acronym, MAX_WSG84_LONGITUDE and its siblings, and the two conversion methods from TomTom units are ToWsg84Longitude and ToWsg84Latitude. Inside ToCyradexLongitude and ToCyradexLatitude the results already go into a local called wgs84, so the file disagrees with itself. The cause is just a typo that has spread into the public surface of the class.

I'm renaming the four constants and the two static methods to use WGS84, and updating the two internal call sites in the Cyradex conversions. The values, the 180 * tomtomLongitude / TomTomMultiplier formula and the inverse-Mercator atan/exp latitude formula stay exactly as they are. I considered keeping the old names as Obsolete forwarders for a deprecation period. But these are const fields and statics inside a client core utility namespace, and other files in the project are being updated at the same time, so a clean rename is simpler. Keeping aliases would leave the misspelling searchable and invite new uses. If there is an external consumer outside the solution, that still needs a look before dropping the old names.

Besides this file, every reference to the old names across the project has to change, including tests, map view code and anything that validates coordinates against the bounds. Since the constants are compile-time consts, any other assembly that inlined them needs a rebuild. Tests should pin down that ToWgs84Longitude and ToWgs84Latitude give the same outputs as before for representative inputs, including zero and the extremes. They should also check that latitude results fall strictly inside -90 to 90, as the comment claims.